The grouping helpers CacheUtils.GROUPBY and CacheUtils.CALCBY have no tests that run under a German culture. There, the decimal separator is a comma and dates print differently, so grouping on a DateTime or decimal column could break or merge rows that differ only by seconds. I want tests that run both helpers under de-DE on a small table keyed by a timestamp and a price. They should check that each group gets the right summed quantity, so any culture-dependent regression is caught before it reaches users on German systems.

Only the test class changes. The helpers themselves stay as they are, and what I pin down is their observable behaviour. GROUPBY takes a source table, the grouping columns, a second column array (which I pass empty), aggregate expressions, result column names and result types, and returns a new table with one row per group. CALCBY takes a similar set of arguments and writes the aggregate back into the source table under the given column name. I suspect both build row filters from the group key values, perhaps as DataTable filter expressions. If so, formatting a decimal as "1,5" or a DateTime in a culture-specific short form that drops seconds would give wrong matches. I still need to look at the implementation to confirm how the keys are matched.

The fixture is a small table named Buchung with Zeit as DateTime, Preis as decimal and Menge as int. Two rows share a timestamp of 10:30:15 and a price of 1.5m, with quantities 2 and 3. The third row is twenty seconds later with a price of 2.5m and quantity 7. The fractional prices exercise the comma separator, and the seconds-level difference in time exercises date formatting. Both key columns differ for the third row, so the test does not isolate which one a regression would come from, but it does fail if either is mishandled.

Each test saves Thread.CurrentThread.CurrentCulture, switches to de-DE, and restores the old culture in a finally block so the other tests are not affected. For GROUPBY I assert exactly two result rows, with Summe equal to 5 and then 7. That assumes the output keeps first-appearance order, which is worth checking against the implementation. If the order turns out to be unreliable, I would look rows up by key instead. For CALCBY I assert that the first two source rows both carry 5 and the third carries 7, which confirms the sum is written to every member of a group.

The new tests need using directives for System.Data, System.Globalization and System.Threading. No other file needs to change. If either test fails under de-DE, that points to culture-dependent key matching in the helper, and fixing it would be a separate step.